The Behandlerkrav import in AlraVio.Oppgj.Import is still built on the old AlraVio.Objects.Meldinger message classes and the AlraVio.Utilities helpers. The file reader and the shared utilities are now provided as QuaneRen libraries, so this importer needs to work with the QuaneRen Behandlerkrav message types that those libraries return. The treatment, series and patient grouping must keep behaving as it does today: the same matching, the same handling of frikort and yrkesskade codes, and the same takst collection. Otherwise the import falls behind the shared libraries and eventually stops building.

AlraVioBehandling builds itself from an Enkeltregning in the old Meldinger namespace. It copies the GUID and treatment number and reads KodeEgenandel. When that field is a CS with value "F" it sets FriKort, and the "Y" branch does its own handling. It then walks the Takst list, checking each entry's exact type before it looks at codes such as "G". IsEqual builds a temporary AlraVioBehandling from the incoming regning and compares fields such as BehandlingsDato.

The entry point now reads files through QuaneRen.Common.Convert.BehandlerKrav.GetBehandlerKravObject. That produces Enkeltregning objects from QuaneRen.Common.Xsd.Messages.Behandlerkrav, so every signature here has to take that type. I am swapping the fully qualified names for Enkeltregning, CS and Takst rather than adding a using alias. The files around this one spell the names out in full, and an alias for the old names would leave a misleading layer behind. The GetType() == typeof(...) checks have to name the new CS and Takst too, or they never match and frikort and takst data drop out silently without any compile error. That risk matters more than the renames themselves.

The same swap is needed in AlraVioSerie, AlraVioPasient, the regning collection, and the extension and FNR validation imports. In AlraVioSerie the Frikort and Yrkesskade flags are accumulated with &= over the treatments, so they need an explicit true start. A test should load a sample Behandlerkrav file and assert that a KodeEgenandel of "F" still sets FriKort. It should also check that takst codes are still picked up and that identical treatments still collapse into one series.